The Pack step for GetScenarioStatusCommand has a comment saying an empty or null SendComputerIds list lets Pack carry on and write a zero count. That misdescribes the behaviour and hides a null-dereference risk. The comment should be accurate, and a null list should never crash the count read.

Pack reads SendComputerIds and, when the list is null or empty, calls CheckParamWarnLog with LIST_COMPUTERIDENTIFIER_NULL. The existing comment says Pack then continues and sends a count of 0. As far as I can tell, CheckParamWarnLog throws 7896 at that point, so nothing is written for a bad list. I should confirm that against its implementation before rewriting the comment to say so. The later line that computes count reads sendComputerIds.Count directly. If that check ever returned instead of throwing, a null list would raise a NullReferenceException rather than the intended error.

I keep the validation call as the single reporting path and make the count computation tolerate null by treating it as 0. I don't add another early return, which would duplicate the check. The loop already runs count times, so a zero count writes nothing more. A test should pin three cases. A null list and an empty list should each surface error 7896 with no bytes written. Two identifiers should produce a count of 2 followed by six values.